The rule table's default-value setup is cluttered with explicit `(System.Int32)` casts on every integer literal. Similar wrapping casts appear where command parameters are bound. The casts add nothing, since the values are already the right type. They make a long, repetitive block harder to scan and review, and they suggest a type conversion matters when it does not.

I want this code to read plainly, with the literal values easy to see. Behaviour must not change: every new rule row must get exactly the same defaults, with the same types, as it does today.

Right now the table setup assigns a `DefaultValue` to each column of the rule table. Strings default to empty, booleans to false (with `Active` true), and the integer columns get literals wrapped in `(System.Int32)`. Most are 0. `Importance` is 3, `Status` is 2 and `MsgAgeID` is 13. The various action and type columns, such as `FlagStatusAction`, `ReplyAction` and `DeleteType`, are 1. The comment above the block says the casts exist so the default's type matches the columns read through `Getint`.

In C#, an unsuffixed integer literal that fits in 32 bits is already an `int`, which is `System.Int32`. Assigning it to the object-typed `DefaultValue` boxes an `Int32` either way. The cast is a no-op, so removing it leaves the stored type and value identical. The only real need is to keep the intent the comment expresses. I'll reword that comment so it says the defaults are `Int32` values, instead of implying a cast is what makes them so. That way a future reader still knows why the type matters for `Getint`.

I considered going further, for example writing `0` as a named constant or moving the defaults into a table-driven loop. That would change much more than the readability problem calls for, and it would bury the one meaningful fact: which columns default to non-zero values. The existing comments already explain those non-zero defaults and the "value ready before the flag is switched on" pattern. Keeping one assignment per line with bare literals keeps those comments lined up with what they describe.

Edge cases are few. Every literal here is small, so none would silently widen to `long` the way a literal above `int` range would. Only the integer assignments change; the boolean and string defaults stay exactly as they are. I need to be careful not to drop a cast anywhere the literal's natural type differs from the column type. For example, if any column were `Int64` or `Int16`, a bare `0` would be an `Int32` default on that column, and the `DataColumn` might convert it or reject it. The existing casts are all to `Int32` and the comment says the columns are read as ints, so the bare literals match what was there. I should still check the schema for these columns.

The same kind of noise sits in the parameter-binding method, where each parameter slot is cast to `DbParameter` before setting `SourceColumn` and `SourceVersion`. The command there is a `SQLiteCommand`, whose `Parameters` indexer probably already returns a typed parameter exposing those properties. If so, the casts can go, along with the comment that justifies them. I'll confirm the indexer's return type before relying on that. It is worth sweeping for the same pattern elsewhere so the cleanup is consistent, but only where the cast is truly redundant.

A test should pin down behaviour, not syntax. It should create a new row through `AddNew`, or directly from the table, and assert each integer column's default. The values to check are 3 for `Importance`, 2 for `Status`, 13 for `MsgAgeID`, 1 for the action and type columns, and 0 for the rest. It should also assert that each default's runtime type is `Int32`, so that reading through `Getint` keeps working. For the binding side, a round trip that inserts and updates a rule would show that every parameter still maps to its column and uses the current row version.